In the study and AI-study scenes, reaching the goal just before the 30-second trial limit can end the same trial twice: the win and the timeout both fire. Trial records get corrupted or duplicated. The goal should end its trial exactly once, and the next trial should be recorded cleanly in its own single file.

In GameManager_fixedobstacles and GameManager_fixedobstaclesAI, a goal contact calls GameOver, which starts RunGameOverSequnce. That sequence waits 0.25 seconds before it stops data recording. The timeout check in Update only looks at `time > 30f & recordDataOn`, and a contact does not clear recordDataOn. So if the limit passes during that wait, a second sequence starts with a loss. Two resets and two recording stops then overlap, and the next trial's file probably ends up with a doubled header or stray data. The training GameManager has the same race, and there the timeout check has no guard at all.

I'll add an isGameOver flag to each manager. It is set as the sequence begins and cleared only after ResetGame. GameOver returns early while it is set, and the timeout condition also requires it to be clear. Clearing recordDataOn in GameOver would not cover the training manager, and it would also change what gets recorded during the wait, so one explicit flag is the better fit.

The test reaches the goal a few steps before the limit, then steps on past it. It should find exactly two CSV files, each with a single header line starting "P1xpos,". I'll run it for both the human and AI scenes. A training test should check that there is one completed episode with a single winning reward.